When the server sends sign-in awards for a month and two awards share the same Times value, building the month's sign data throws. The sign-in data is then never marked initialized, so the sign-in screen gets no data. Loading should not fail on a duplicate. Each month should still load, with the later entry for a given SignID taking effect.

Right now each award builds an LJDtSignTab whose SignID is nSign. It is then put into pNewMonthAward.orgSignData with Add, keyed on SignID. If a month has two awards with the same Times, the second Add throws. That happens before LJUIDataSign.Instance.IsInitalized is set to true, so initialization is skipped. The existing comment admits this and hopes the next result rebuilds from scratch, but a rebuild from the same data hits the same duplicate and throws again. I'm switching to indexer assignment, so a repeated SignID overwrites the earlier entry and the loop finishes.

I could check ContainsKey and keep the first entry. But the inner loop over Award can already produce several entries with the same nSign, and only one can survive under this key. Last-wins matches what assignment does naturally, so I'll go with that. I also need to update both comments. The one about the key should say a later award replaces an earlier one, and the one about the flag should drop the claim about Add throwing. The ushort truncation stays as it is.

A test should feed a month with two awards sharing Times and check three things: no exception, one entry per SignID holding the last award's values, and IsInitalized ending up true.